Exporting a site to a package path where an earlier export already left a file fails when the finished package is moved out of the temporary folder. Re-exporting over an existing package should just replace it. A cancelled export should also not be reported as a success.

When an export finishes, the package is built as tmpFileName inside the temporary folder and then moved to exportFileName with File.Move. This keeps DeleteTemporaryFiles, which clears all of tmp, from deleting it. File.Move does not overwrite, so a second export to the same path throws. Before the move I'll delete any existing exportFileName. That is simpler than moving to a new unique name, which would change the path callers expect to get back. A move that overwrites may not be available on the framework this code targets. If the delete succeeds but the move then fails, the old package is lost, and I accept that.

Separately, when settings.CancelExport is set the loop returns true. The comment says callers then rename and zip whatever was written so far. Returning false stops that. I should check how callers treat false so a cancelled export doesn't get logged as an error. The test should export the default site twice to the same package path and still open it as a zip.